In the printer upgrade wizard, a NullReferenceException during host authorization checks should leave the result as Failed, but later code can overwrite it. Also, an exception in the background work that builds the tree is swallowed silently. The wizard then hangs with no feedback. The user should get an error and the wizard should close.

In the authorization loop, the catch for NullReferenceException sets progress.Result to Failed and closes the progress dialog, then breaks out of the loop. The old comment already admits the problem: the code after the loop can set a different result, so Failed only holds when no host was refused first. Returning from the method instead of breaking keeps Failed as the final result, which is what the catch means to report. I still need to check that nothing after the loop must run on this path, such as other cleanup. The comment should be updated to say the result now stands.

The background method that ends by invoking DisplayTree has an empty catch (Exception), so any failure leaves the form open with nothing shown. I'll log ex.Message with logger.Debug. Then I'll marshal to the UI thread with BeginInvoke, but only if IsHandleCreated and !IsDisposed, because invoking on a disposed form would throw again. On the UI thread I take ParentForm, return if it is null, disable it, call ShowErrorMessage, and close it. A test should check that Result stays Failed when an earlier host was refused, and that a forced exception in the background work closes the parent form.